The object-pool setup in the traffic generator casts every Instantiate result to GameObject, even though the value is already a GameObject. This adds noise to the setup loops and draws redundant-cast warnings from the IDE and analyzers. The same kind of needless cast is scattered through other scripts in the project. I want these casts gone so the code reads cleanly and the warnings disappear. Nothing about spawning or pooling should change: each pool should still fill once, with the same number of inactive instances of the same prefabs as today.

Right now the setup builds a series of pools: four traffic lists, a police car list, a coin list, a traffic-blast list, and single-entry lists for energy, jet, tank, monster and bike. Each loop body is the same three steps: instantiate the prefab, deactivate it, add it to its list. Every instantiate call is wrapped in a (GameObject) cast before being stored in a local of type GameObject.

That cast is left over from the non-generic Instantiate overload, which takes and returns a plain Object. Unity also offers a generic overload that returns the same type it is given. If the prefab fields are typed as GameObject, the compiler already picks that overload and the cast does nothing. So this is a readability problem, not a bug. I'm treating it as the same cleanup going on elsewhere: the float casts on the level slider, the int casts in the petrol and spin timers, and the ToString calls on label text before int.Parse.

The simplest fix is to drop the cast and keep the explicit GameObject local. I could fold the twelve nearly identical loops into one helper that takes a prefab and a count. The code clearly invites that. But it would touch list initialisation and pool sizes along with the casts, and it doesn't belong in a pure redundant-cast pass. Switching the locals to var is also possible, but keeping the explicit type makes it obvious that each pool holds GameObjects.

The one real risk is the prefab field types. Removing the cast only keeps compiling, and only keeps returning a GameObject, if traffic1 through traffic4, policeCar, coins, trafficBlast, energy, jet, tank, monster and bike are all declared as GameObject. If any is declared as Object or a component type, the generic overload would return that type instead, and the assignment would stop compiling or would need a different fix. I still need to check those declarations. The project also has to be on a Unity version that has the generic Instantiate, which is probably the case. The pool sizes stay as they are: poolAmount for the traffic and blast lists, poolAmount1 for coins, six for police cars, one for each special vehicle. So does the "silently skip when every entry is active" behaviour.

Since behaviour shouldn't change, what matters is that the project compiles without redundant-cast warnings in these loops. An edit-mode check, or just a play-through, should confirm that after setup each list holds the expected count of inactive instances of the matching prefab. Spawning from a fully active pool should still be a no-op, not an error.